The private method that builds order packages is named with a misspelling, CreateOrdeGroup, and so are its call sites and a comment that refers to it. Readers trip over it and searches for "Order" miss it. It should be spelled correctly everywhere, with behaviour unchanged.

The method that builds an order package for a member is spelled CreateOrdeGroup. In this file, a loop collects a comma-separated list of order ids for each selected member, drops the trailing comma with Trim(','), and calls it. Another screen calls it the same way, and the method calls itself for each batch of up to seven orders. A comment here also uses the misspelled name. Inside the method, the local names count, count1 and j say little: count is really the list of orders, and the other two are the batch size and the number of batches.

Because the method is private, renaming it means changing its definition, its recursive call, and every caller. The compiler will point out any caller I miss, but a comment will not fail the build, so I fix it by hand. I am tidying the locals in the same pass. Nothing about behaviour changes. A member with no matching orders still reaches the method with an empty string, and splitting into batches is unchanged. So a test only needs to confirm that a 16-order list still produces packages of 7, 7 and 2, and that the build succeeds.